Code being moved into this library calls conversion helpers that do not exist on the converter class. These are Data, Data_Null, DateDiff (taking any interval enum, including units such as WeekOfYear, DayOfYear and Weekday), ValidarCampoString, ValidarCampoDecimal and Base64. Today only DateHelper can count date intervals, and only with its own enum.

These calls should compile and behave like the existing helpers they mirror. Date differences should be counted one way, in one place, so every caller gets the same answers: whole intervals, negative when the end date comes first, and calendar boundaries for months, quarters and years.

The converter class already has Date, DateNull and Decimal_SeparadorPonto, and FormatHelper has ValorDecimalToString. The only interval counting lives in DateHelper.DateDiff. It switches on DateHelper's own DateInterval and falls back to total days for anything unmatched. Callers that use the other names, or pass a different interval enum, have nothing to bind to. Probably they come from code written against another helper surface, because names like Data_Null and ValidarCampoString suggest that. So most of what is needed is thin aliases: Data forwards to Date, Data_Null to DateNull, and ValidarCampoString to Decimal_SeparadorPonto. ValidarCampoDecimal forwards to FormatHelper.ValorDecimalToString with the decimal places and separator passed through. Base64 encodes text, using UTF-8 when no encoding is given and treating null text as empty.

DateDiff is the real decision. I could add an overload for each enum the callers use, but that copies the switch again. Instead I take System.Enum and match on the upper-cased member name. That way DateHelper's enum, and whatever enum the callers bring, all reach one implementation. DateHelper.DateDiff then just delegates to ConversorHelper.DateDiff, and its doc comment points there. The name matching also lets me accept aliases: DIAS and DayOfYear count as Day, and Weekday counts as Week (whole 7-day spans).

For the units, elapsed-time units truncate toward zero by casting the TimeSpan totals. Month and Year count calendar boundaries from the year and month fields. For Quarter I use Math.Ceiling(Month / 3.0). That gives the old (Month - 1) / 3 index plus one, so DateHelper's quarters do not move. WeekOfYear is new. It walks each date back to the current culture's FirstDayOfWeek and then counts whole weeks between those two days, so its result depends on the culture. A null enum or an unrecognised name gives 0.

That default is one thing I still need to check. DateHelper used to fall back to days for any member it did not list. If its DateInterval has a member whose name is not in my switch, that caller would now get 0 instead of days. I need to look at the enum's members before relying on the delegation. Day itself is matched explicitly, so that case keeps working.

The tests should go through DateHelper, because that is the path whose behaviour must hold. They start at 31 Dec 2024 12:00. Adding 36 hours should give 1 Day, which checks truncation. Counting to 1 Jan 2025 should give 1 Month, which checks the calendar boundary across a year change. Going back 150 seconds should give -2 Minutes, which checks that negative values truncate toward zero rather than floor.